The level tests only confirm that a Stars run ends and saves the right score and star count. They leave out the details a player actually sees at game over. These details need to be checked: the rank name stays hidden in Stars mode, the camera shakes when the run ends, the character's rigidbody drag is settled, and the third star's particle effect plays once every star is lit. On the hard-mode game-over screen, the skull should turn into the broken sprite and its break particles should play before the next-level button appears. Without these checks, regressions in game-over feedback go unnoticed.

Today the Stars test launches Level001, plays until GameOver, checks that the character is alive, and checks score 24 and three stars saved. It then waits for every LevelStar to activate and moves on to NextLevel. The hard test waits for NextLevelHard to show, checks the skullBreak sound, and only afterwards looks up the skull with FindObjectOfType<GameOverLevelHardScreen> to compare the sprite name. Nothing checks the feedback effects themselves.

My plan is to make each check precise about when it runs. In Stars mode, RankName should not be shown right after Launch. After GameOver I advance two frames with Host.Frames(2) and assert that Camera.main's localPosition is not Vector3.zero, which proves the shake has started. The neighbouring scenery test now gets its shake from breaking buildings rather than calling Shake directly, so this check stays on game-visible behaviour. I also pin the Rigidbody drag at 0.5. Once all stars are active, the star with m_starIndex 3 should have a playing m_particle. I use Single so that exactly one star matches that index.

For the hard screen I take the screen from IngameUIManager.Instance.m_gameOverLevelHardScreen instead of searching the scene, because a search skips an inactive screen and could match none at all. I wait until m_skull.sprite is non-null before reading its name, which avoids a null dereference if the sprite is set late. I then check SkullBroken and the m_breakParticle while it is still playing, before waiting for NextLevelHard, since by then the particles may have finished. The old sprite check after the button appears becomes redundant, so I drop it. These assertions may need those fields to be reachable from tests, which I still need to confirm.